When the AI manages the defending team's bullpen and is trailing by exactly three runs, no situational reliever slot applies, because that deficit falls between the CHASE and LOSE ranges. Treat a three-run deficit as a chase situation so those games still get a CHASE reliever.

Right now, in AISimulationManager, the relief logic chooses a slot from the defending lead. WIN covers an early lead, a tie in the tenth, or a lead over 3. CHASE covers a score from 0 down to -2, and LOSE covers being more than 3 behind. The comment itself admits that a deficit of exactly 3 matches none of these, so at -3 no slot-based change fires. The fix is to widen the CHASE lower bound from -2 to -3 rather than lower LOSE to start at -3. The nearby comment in the other scene manager already describes the chase case as trailing by three or fewer, and "more than 3 behind" already defines LOSE. I'll rewrite the comment to describe the new ranges.

The same threshold also lives in HDLSceneManager's scoreD check, so I'm changing that too to keep the two code paths consistent. A test should check four things. At -3, the code tries eBRPS_CHASE. At -4, it still goes to LOSE. At 0, CHASE applies. A tied game in the tenth still reaches the WIN branch first.